When Social Cam starts, the user lands straight on the login page or the carousel with no splash. The wanted behaviour is a brief splash screen showing the app's logo and the name "Social Cam" while the real app loads. After the splash, a new phone should still see the login page and a stored owner the carousel. Push registration should not happen at startup for a phone with no owner yet. It should happen once there is an owner, because its id belongs to that owner.

Right now MainActivity is the launcher (MainLauncher = true). In OnCreate it registers the Android services, and then it calls GcmClient.Register with the PushHandlerBroadcastReceiver.SENDER_IDS before it even creates the App. So every launch registers for push, including on a phone that has never logged in. Yet the registration id is meant to reach the owner's hub, and that hub only gets connected once there is an owner: by the app after a login, otherwise in InitializeOwner. I'm moving the launcher role to a separate splash activity. It shows its own Forms app (App1) with the logo and title, starts MainActivity and finishes, so back doesn't return to the splash. MainActivity drops MainLauncher but keeps its label. I'm not turning the first page of App into a splash, because that would tangle the splash with the login and carousel navigation that App already drives.

The GcmClient.Register call moves into InitializeOwner. It runs after the platform commands are set on the view model and before Initialization1 and Initialization2. That way it happens only once an owner exists, which covers both a stored owner and the OnLoadingMainView path after a login. The class comments need updating to match. The start test should pin down the order of screens: a ContentPage with the SocialCam71 image and the "Social Cam" label comes first, then LoginVerificationPage. The existing checks on the login page stay as they are.